The small hero start card sometimes shows the wrong elements. This happens after it is refreshed for a hero whose state changed, such as a card that was showing a purchase or locked view and now holds an owned hero. The level labels, the status message or the training timer can stay hidden even though the current state needs them. The card should always show the right parts for the hero's current state, so players can see the level, the training progress and the prompts to spend points or train.

Within this branch of the refresh, the code works out `_spendPoints` and then picks one of three paths: training UNDER way, points to spend, or the "Train Your Hero!" prompt. Each path sets text, positions and button visibility, and it explicitly hides `extraButton` and `buyButton` where needed. But it never turns `heroRightLevelObject`, `heroLeftLevelObject`, `messageText` or `timerObject` back on. These objects are probably hidden by another branch of the same method, likely the buy or unavailable case. A reused card then carries that hidden state forward, and the owned-hero view comes up missing parts.

My fix is to make each path state the visibility it depends on. That way the result does not rest on what an earlier refresh left behind. The right level object is needed in every owned state, so I set it once before the branch. Inside the branches, the training path shows the left level, the message and the timer. The spend-points path shows the message. The train path shows the left level and the message. I am not forcing the timer or left level off in the paths that don't set them. The spend path may hide or reuse those elsewhere, and I need to check its remaining lines before adding more. A test should refresh a card first into the hidden-element state and then into each owned state. It should check that the expected objects are active each time.